When a monster comes back out of the pool while a status effect from the previous stage is still running on it, the leftover effect's end step flips the effect bit back on. The monster then carries that effect (for example STUN) in the new stage. A leftover effect should end quietly and leave the recycled monster clean.

The end step in StatusEffectBase returns early when Is_Operation is false. When the receiver is a MonsterBase that IsDead(), it calls Reset() and returns without touching the monster. That guard was added so a STUN ending would not set a dead monster back to MOVE. Otherwise the end step probably toggles the effect bit with ^=. A monster returned to the pool has its effect bits cleared, but the old effect object can still be running. When its timer runs out, the toggle turns the bit back on instead of off.

The simplest fix is to widen the existing early return so it also fires when the monster no longer has this effect, meaning IsStatusEffect(Property) is false. I prefer this to changing the toggle into a plain clear, because this path also skips whatever else the end step does, such as restoring movement.

A test should fire a stun on a monster, leave the stage before it wears off, and bring the same monster back from the pool. It should then check that the monster has no STUN bit and no stun effect object.